The register control carries small bits of clutter: a redundant cast when the stored value is cleared, and a throwaway local when the ReadOnly click raises its change event. I want these tidied for readability, with no change in what the control does or what handlers receive.

When the control is cleared, `mRegisterValue` is set to `(ushort)0`. The literal 0 is a constant that fits in the field's type, so it converts implicitly and the cast adds nothing. In the ReadOnly click path, the code stores `Math.Pow(2, bit.TabIndex)` in a `double` named `pwr`, uses it once and casts it to `ushort` in the call to `OnRegisterChangedByUser`. I can put that expression straight into the call. I keep `Math.Pow` with the same cast rather than switching to a shift. That way the value, including the double-to-ushort conversion, stays exactly as it is now, and the change stays purely cosmetic.

Nothing else needs to change. The clear still raises no event and leaves the mask alone, and the ReadOnly event still carries the clicked bit's weight, as the existing comments describe. A test should confirm that after clearing, the value reads as 0. It should also confirm that clicking a bit in ReadOnly mode raises the event with 2 to the power of that bit's TabIndex while the stored value stays unchanged. Behaviour should match on both points.